Anomaly event messages come out wrong when a metadata value or the event sender contains a dollar sign. Such text is altered or dropped when it is put in place of a placeholder. The message should show these values exactly as given, because operators read these messages.

The message text is built by folding over the deduplicated metadata and calling Regex.Replace for each escaped "<key>" placeholder. After that, "<sndr>" is replaced with aceEvent.Sender, ignoring case. The pattern side is escaped, but the replacement side is passed raw. Regex.Replace treats "$" in a replacement string as a substitution token, so "$0", "$&" or "$$" in a value get expanded or mangled instead of staying literal. The fix is to double every "$" in the value and in the sender before the call. I prefer this to using a MatchEvaluator lambda because it keeps the current call shape and is obviously correct. It is also cheaper than switching to plain string.Replace, which has no case-insensitive overload on older frameworks.

I apply this with a null-conditional call, so a null value or sender is still passed through as null, as it is today. A test should cover values like "Cost $1", "$$", "${x}" and "$0" and confirm they appear verbatim in the message. It should also check that a sender containing "$" comes out intact.